Other plugins that build on BCJF have no way to find out when things happen inside it. A companion mod cannot tell when a traffic stop begins or ends, or when evidence, citations, warnings or arrest reports get recorded against a civilian. The only option is to poll BCJF's internal state, which is fragile. The framework should notify subscribers through its public integration surface at each of these moments, passing the affected civilian and any relevant record, so that external mods can react reliably.

In the traffic stop system, the method that starts a stop sets State to Active, assigns CurrentCivilian, bumps TimesStopped, appends a TrafficStopRecord, records officer activity and marks the database dirty. When the stop closes, the latest history record gets its Outcome and Ended time, but only if Ended is still default(DateTime). Outsiders hear about none of this except through the radio and log lines.

The plan is to raise events on the static BCJFApi class in the Integration namespace, which means adding the using. The start event goes right after CurrentCivilian and its history entry are set up and the database is marked dirty, and before the radio messages. That way subscribers see a fully populated profile. The end event goes inside the existing guard, next to MarkDirty. Putting it there, not unconditionally at the top of the close method, means a repeated close call, or a call with no civilian or an empty history, does not fire a duplicate or spurious "ended". That guard already expresses "something actually changed", so I reuse it and add no new state flag. The same idea applies in the other services: raise the event after the record has been added to the civilian. Evidence, each citation and warning, and an arrest report only once it is actually filed.

Edge cases include a subscriber that throws. Whether BCJFApi isolates handlers still needs checking, because an exception raised inside the stop-start path could cut off the radio and protection-zone setup. Tests should pin down three things: the start event fires exactly once per stop with the right civilian; the end event fires once even if the close method runs twice; and no end event fires when the history is empty.